The ending cutscene scripts (the smiths, shamans and Plastico scenes, among others) don't build. They refer to the blocking mode as a bare `BlockType`, and several steps leave the blocking mode out entirely, e.g. `Animation("sister1", new[] {12,13})` or a `CameraPan` with only target and speed. These scripts should compile and play as written. Steps that don't say how they block should run without blocking.

The activity arrays in these cutscenes pass `BlockType.Block` unqualified. The enum is nested as `Cutscene.Activity.BlockType`, and inside these cutscene classes the bare name probably doesn't resolve. I will qualify each use as `Activity.BlockType.Block`, the same form the activity constructors already use. I prefer this to a using alias per file or reshuffling the type hierarchy, because it is explicit and local. I still need to confirm that `Activity` resolves to `Cutscene.Activity` from these classes. If another `Activity` is in scope, I'll need the full `Cutscene.Activity.BlockType` form instead.

The second cause is the omitted block arguments. The `Animation`, `Move` and `CameraPan` constructors all require `block` today. I'll give each of them `block = BlockType.None`, which matches the intent of the short calls. For `Animation(string, int, BlockType, bool playReversed)` the default can go on `block` too, because `playReversed` already has one after it. `CameraFade` is also called without a block, so I need to check that it already accepts that. A test should build all the ending scenes and check that the defaulted steps advance immediately while the `Block` steps wait.